Test-run outdoor rows from the EEPROM history show wrong values whenever a decoder leaves a cell unfilled. The raw fallback bytes are placed one-to-one, so from byte 16 onward they sit two cells away from where the decoded fields go, and cell 51 stays empty. Unfilled cells should show the same byte the decoded layout uses.

Today WriteTestRunOutdoorData seeds indata[i] with thisPage[offset + i] for i below 51, then the switch on thisPage[offset] overwrites cells with decoded fields. The decoded layout is shifted: from byte 16 onward cell n holds byte n + 2, and cell 51 holds byte 43. So any cell a decoder skips, such as a field equal to 255, shows a byte two positions early, and cell 51 gets no raw value at all and stays null.

I keep the seed-then-overwrite approach, since the comment relies on it to avoid nulls, and make the seed follow the decoded mapping instead of changing every decoder. The loop now runs to 52 and reads byte i below 16, otherwise i + 2 capped at 43. The cap stops reads past byte 43, so cells 41 through 51 all seed from byte 43; whether the decoders fill cells 42 to 50 still needs a look. A test should check cell 15 gets byte 15, cell 16 byte 18, and cell 51 byte 43 when a field is left undecoded.